The EventType type and its nested Serializer are declared across many separate pieces, and those pieces conflict instead of combining into one class. Nothing declares the shared Serializer INSTANCE either, yet several pieces assign it. The pieces should merge cleanly into one type, so that the build succeeds and the shared instance exists.

Every piece declares EventType and its nested Serializer as ordinary, non-partial classes. The compiler therefore treats them as duplicate definitions rather than one type. On top of that, the pieces assign a Serializer INSTANCE, and in one piece (sns) the assignment goes through a cast to UnionSerializer. No declaration of that field exists in any piece, so the assignment has nothing to resolve against. My fix is to mark both EventType and Serializer as partial in every piece, and to declare INSTANCE exactly once, as a public static field of type EventType.Serializer. I put it in this piece.

Declaring it in two places would collide, so one home is enough. The other pieces need only the partial modifier. In sns, the UnionSerializer cast no longer fits, so I assign the field through EventType.Serializer.INSTANCE. A check should confirm two things. All the pieces compile together. After sns runs, INSTANCE refers to a Serializer. The other pieces that assign INSTANCE probably still need a look to confirm they target the same field.